The EditApplianceNetwork page no longer compiles now that its layout is built in C# instead of XAML. Its partial class declares OnAppearing twice and refers to named elements that nothing declares any more. The page should build and keep its connectivity and appearance behaviour.

This half of the EditApplianceNetwork partial class still assumes a XAML page. It carries the XamlCompilation attribute and a constructor that calls InitializeComponent. It also overrides OnAppearing only to call base.OnAppearing and subscribe Current_ConnectivityChanged to Connectivity.ConnectivityChanged. The other half of the class also overrides OnAppearing to wire the view model's handlers, so the class ends up with two OnAppearing members. With the XAML gone, nothing generates fields for grdHeader, lblProxy, lblStaticIP, stkProxy, stkStaticIP or mainLayout.

I fold the base call and the connectivity subscription into the existing OnAppearing, ahead of the view-model wiring, and add the using for Xamarin.Essentials there. Here I drop the attribute and the OnAppearing override, and declare the named elements as private fields, as AddApplianceVerifyPage now does. I remove the constructor too. I still need to confirm that the other half, or the C# InitializeComponent, provides a constructor that builds the layout; otherwise Prism constructs the page without its layout. A test should navigate to the page, check that these fields are populated, and check that one connectivity change still triggers the recheck.